QuestBarGlobal carries leftover clutter: a `Respond` alias for SimpleJSON.JSONClass that nothing in the class appears to use, and unit lookups written with a verbatim `@get` identifier. Tidy these so the file reads cleanly and matches the usual calling style, with no change in behaviour.

QuestBarGlobal imports SimpleJSON and also declares `using Respond = SimpleJSON.JSONClass;`. Nothing in this class seems to refer to `Respond`, so the alias is probably dead, though I'll do a quick search of the file before deleting it. The unit lookups in RenderByUnitID and in the "unit" reward case call `GameManager.instance.UnitData.@get(...)`. In C# `get` is only a contextual keyword inside property accessors, so the `@` prefix isn't needed in an ordinary method call. It compiles to the same member and only makes the code look odd.

So this is purely a cleanup with no logic change. I drop the alias and write plain `get(...)` at both call sites. I won't rename the lookup method on UnitData itself, because that would affect other callers. There's nothing new to test. The checks are that the project still compiles, and that the unit quest bar and the SSR icon choice (rarity above 3) behave as before.